When adding an IDB file fails, whether from an exception in the background work, from messages the loader returns, or from failed validation, the user is told nothing: the progress dialog closes and no error appears. Failures should be reported to listeners with their messages. Pressing Cancel in the progress dialog should end the operation quietly, without an error.

Right now AddIdbFilesBackgroundWorker_RunWorkerCompleted treats an exception as `e.Result is Exception`. A BackgroundWorker does not pass exceptions that way: it puts them in e.Error, and reading e.Result then throws. The exception branch also builds an IdbFileEventArgs with a message and Result = false, but never raises IdbFileAdded with it. The branch that returns early when the loader sent back messages does the same, and so does the early return on a failed check. Every failure therefore vanishes. I'll check e.Cancelled first and return, because reading e.Result on a cancelled run throws. Then I'll read the exception from e.Error. Each failure exit will raise IdbFileAdded before it returns. The success path probably raises it further down already, and I still need to confirm that.

Cancellation is being wired up across the workers, with CancelProcess calling CancelAsync on all of them. So this handler has to cope with a cancelled run, and I don't need a separate flag for it. Tests should cover four things. A thrown exception should produce one IdbFileAdded with Result false and a message. Returned messages and failed validation should each produce exactly one event. A cancelled run should produce no event and no exception.